The seed generated from a PhotonView is not the same on every client, because it depends on when it is computed. Clients then disagree on anything driven by it. Each client should get the same seed for the same view, so that shared randomness stays in sync.

Right now the seed helper combines the view ID, the instantiation ID, a room-view bit and `PhotonNetwork.ServerTimestamp`. It passes the result through `GetDeterministicSeed`. Each client reaches this call at a different moment, so the timestamp differs and the seeds diverge. The timestamp has to go, leaving only properties every client sees identically.

The shifts also need fixing. They run on `int` operands, and C# masks the shift count to five bits. So `<< 40` and `<< 51` really shift by 8 and 19, and the fields overlap. I'll widen everything to `long` before shifting so the fields land in separate positions. Simply truncating back to `int` would throw away the instantiation ID and room-view bit, because they sit above bit 31. Instead I'll XOR the high half into the low half so those fields still change the seed.

A negative view ID would sign-extend into the high bits; that probably doesn't happen, but it's worth checking. Any caller that quietly relied on a time-varying seed needs a look. A test should confirm two things. The seed is identical across repeated calls at different times. Changing the instantiation ID or the room-view flag changes the seed.